The list forms re-attach their query-finished handler to the web access object every time they query or refresh. Each one has to remember to detach it first, or the handler fires several times per query. The access class should make a repeated attach harmless so forms don't need that guard.

Right now OnQueryEnd is a plain field-like event on WebAccessBase, so every += adds another copy of the delegate. Every BindData in the DrabeVia list forms works around this by doing -= and then += on br_OnQueryEnd, and paged forms do it in both their paging method and BindData. That guard is copied into many places. Any form that forgets it would get duplicate callbacks after each refresh, with the grid rebinding twice or worse.

I'll give the event an explicit backing delegate, onQueryEnd, and custom accessors. The add accessor removes the value before combining it, so attaching the same handler twice leaves one subscription. Delegate removal matches on target and method, so a freshly constructed new QueryEnd(br_OnQueryEnd) still matches the existing one. The raise code in Query has to read the backing field, because a custom event can no longer be read by name. With that done, the manual -= lines in the forms can go. A test should pin down that attaching twice and then raising runs the handler once, and that remove still detaches it.